The delayed-damages form works out how many days are in the end date's month by calling `Day` unqualified, and that name may not reliably bind to the VB date function. The month-end count must always come from that function, or the whole-month and remaining-day results can go wrong.

Right now `pCntMDays` is the day number of the date one day before the 1st of the month after `pDate2`. That date comes from `DateSerial(Year(pDate2), Month(pDate2) + 1, 1)` converted to OADate, minus one, and back. The result is then compared with `pCntDay` to decide whether the leftover days count as one more whole month. The arithmetic is fine. The weak point is the bare `Day(...)`. Inside a form class, with the project's own namespaces and imports in scope, that name can probably bind to something other than `Microsoft.VisualBasic.DateAndTime.Day`. I'm fully qualifying it, which keeps the behaviour exactly as intended.

I'm not rewriting the calculation with `DateTime.DaysInMonth`. That would be cleaner, but the goal is only to pin down which function is called, not to change the arithmetic. `Year` and `Month` are still unqualified on the same line and need a look too.

A test should cover an end date in December, where `DateSerial` rolls month 13 into the next year, and one in February of a leap year. It should also check that an end date on the last day of its month counts as a whole month with no days left.